When a saved test is reopened in Test Entry (frmProductEntry), a billing subtest that was saved with Abnormal set still shows its Abnormal check box unticked. The stored 1 does not come back as a ticked box. Under Mono, the rows of the test, billing and range grids also come out too short for their wrapped text. Both should look right on reload: abnormal subtests ticked, and rows tall enough to show their text.

Today the billing grid loader copies Row("abnormal") straight into the check box cell. The cell therefore holds the stored value as it came from the table, and the test reads it back as "1". A check box cell draws from a boolean or CheckState value, so the raw value probably does not render as ticked. I will convert it with Val on its ToString and cast the result to CheckState. A DBNull or empty value then gives 0, which is Unchecked, and 1 gives Checked. I still need to check whether the save path reads this cell and expects the old raw value.

The row-height problem comes from the order of the calls. WrapMode and AutoSizeRowsMode are set only after the rows are filled and resized. For dgv, dgv1 and dgvrr I will set them right after RowCount = 0, before the loop. The test should pin the reloaded row: tcode, test and sc stay the strings UALB, NIL and N, and the Abnormal cell equals CheckState.Checked. That last check needs the Of Object overload, because the array comparison used for the strings would not match an enum against "1". I am also dropping the ThreadException capture around the dashboard f8 click in the NewTest helper. The assertion that the form opens with one blank row stays.